Several dirty-attribute enum types in the ident manager have an unclear "EvtaL" infix, such as MultiInstEvtaLinttributes, BlockEvtaLinttributes and InterfaceEvtaLinttributes. Their neighbours are named plainly: AddressAttributes, LabelAttributes, StorageAttributes. The odd names are hard to read, search for and type, and they make the attribute families look unrelated when they are not. These types should follow the same plain "…Attributes" pattern as the others, everywhere they are used. How dirty tracking and change reporting behave must not change.

In this block-level ident class, each multi-instance property setter follows the same pattern. It compares the incoming value with the value stored in MultInstAccessData and writes the new one only if they differ. It then marks the matching member of MultiInstEvtaLinttributes dirty on DirtyAttributes and ORs a flag into ExtendedChangeTypes. The three AbsOffset setters (Classic, Retain, Volatile) report AttributeChanged. The three BitSize setters report BitOffsetOrBitSizeChanged, and an existing comment explains that this lets consumers tell the two apart. None of that logic is the problem. The problem is only the name of the enum type these calls reference.

The fix is a straight rename of the enum types, so MultiInstEvtaLinttributes becomes MultiInstAttributes, with every reference updated to match. I am deliberately not adding aliases or keeping the old names beside the new ones. Two names for the same flags set would keep the confusion alive and leave callers mixing them. The member names (ClassicAbsOffset, RetainBitSize, MfbUDTRefId and so on) stay as they are, so each call site keeps its meaning and only the type qualifier changes.

The rename does not stop at this file. The dirty-attributes holder in DACPrivate.DataAbstraction declares private fields such as m_DirtyMultiInstEvtaLinttributes and m_DirtyDataIndirectDbEvtaLinttributes and copies them in its copy constructor. Those fields, their types and the SetDirty overloads all need renaming. The storage-side comparers that build a dirty set by checking each field of old against new MultInstAccess need their references updated. So does every other user of the Interface, Block, Simple, StructuredTag and IndirectDb variants.

One edge case is a name clash. Once BlockEvtaLinttributes becomes BlockAttributes, code in the DOL.IdentBl namespace probably already has another type called BlockAttributes in scope. So the setter that writes TypeOperandRefID should qualify the name as DACPrivate.DataAbstraction.BlockAttributes.BlockIdentRefId rather than risk binding to the wrong type. I still need to check whether any of these type names are used by reflection, serialization or string lookups. A rename there would change persisted data, not just the compile.

Since behaviour must stay identical, the tests should pin down what the setters already do. Setting ClassicAbsOffset, RetainAbsOffset or VolatileAbsOffset to a new value should mark the matching MultiInstAttributes flag dirty and add AttributeChanged. Setting any of the BitSize properties should mark its flag and add BitOffsetOrBitSizeChanged. Assigning the current value again should mark nothing and leave ExtendedChangeTypes alone. For the storage comparers, changing one field should yield exactly one dirty flag, and the copy constructor of the dirty-attributes holder should carry the renamed fields across.